When a second screen adapter starts with the same inspector offset and orientation as an earlier one, for example after a scene load, its own panel roots are never inset. The new adapter should always apply the offset to its roots on startup.

Right now Awake sets m_Instance and calls UpdateScreen, which returns early when m_CurrentOffsetX equals m_OffsetX and m_CurrentOrientation equals Screen.orientation. Those fields are probably carried over from whatever an earlier adapter applied, or match by chance. Either way, a fresh adapter can decide nothing has changed and leave its freshly instantiated roots with no inset. The every-frame skip is correct for Update. It is wrong for Awake, because a new instance has not touched its roots yet.

I'll give UpdateScreen an optional force parameter that defaults to false and have Awake pass true, so the early-return check is bypassed only there. Clearing the cached fields would also work, but it is less explicit about intent. Update keeps calling without arguments, so the per-frame behaviour stays the same. A test should instantiate a second adapter with the same offset after the first one has applied it, and assert that its Root offsetMin is inset, here (40, 0).